The splitter bar of a region aligned left or right always renders at z-index 10000. The stacking level computed for the region is ignored, so the bar draws over popups, menus and other regions that should sit above it. The bar should follow the same stacking order as the region it belongs to.

In the TAlign.alRight and alLeft branches, the Extra style string begins with "z-index:" plus SysUtils.IntToStr(zi). The same string then ends with a hard-coded "z-index:10000;". In CSS the later declaration wins, so the computed zi never takes effect. The splitter sits above almost everything on the page, and it does so regardless of where its region is in the stacking order. The fix is to drop the trailing z-index declaration from both strings. The rest of each style stays the same: positioning, borders, overflow and the w-resize cursor.

I'm keeping the zi-based value rather than removing the leading declaration or adjusting zi. zi is already computed for this purpose, and the 10000 looks like a leftover override. The other alignment cases in this case statement probably build similar strings, so I still need to check them for the same duplicate. A test should render a left-aligned and a right-aligned region and check that the generated style carries exactly one z-index declaration, equal to zi.